When "Create device" builds a temporary device type for a new instance, that CfgType is never disposed. This happens both when creating the dialog fails and after the dialog closes, so the object's resources leak. Each temporary device type should be released once it is no longer needed, and the screen's own device type must stay alive.

In the create-device path, the screen saves its current `_typeData` in `realTypeData` and swaps in a fresh `CfgType(dtDevTypeInfo)` so it can call `CreateInstance`. The `finally` block then puts the real one back, and nothing ever disposes the temporary one. If no `TpsCtrlInstance` gets made, that object is simply orphaned. If a dialog is made, it holds the temporary type, and the later cleanup only calls `instUI.Dispose()`. I don't want `TpsCtrlInstance.Dispose` to dispose its `_typeData`, because the Add path hands the dialog this screen's own `_typeData`, which has to survive.

So ownership is decided where it is known. I initialise `instUI` to null, and in the first `finally` I dispose the temporary `_typeData` only when no dialog took it. In the dialog-closing `finally` I dispose `instUI._typeData` only when it differs from the screen's `_typeData`. That reference comparison carries the whole distinction, so a test should check two things: after Add the screen's type is still usable, and after Create, whether it succeeds or fails, the temporary type is disposed exactly once.